Two of the clan request builders in ClanMessages put the clan tag into the "request_id" field when they should put the request id there. Replies are matched on the requestId field, so responses to these requests fail to match up with the request that was sent. The request_id should carry the actual request id.

Two places in ClanMessages build an ISFSObject with "clan_tag_arr", "request_id" and "params". Both write clanTag into "request_id". The comment above the first one even admits this: the tag goes out as the request id, but the reply is matched against requestId. So unless a caller happens to pass the tag as the id, the server echoes back a value that never matches a pending request. The clan tags already travel in "clan_tag_arr", so reusing the tag as an identifier adds nothing. I'll write requestId in both builders and reword the comment so it no longer describes the mismatch as intended.

I'm assuming requestId is in scope in both methods. I still need to check where it comes from, and whether any reply handler was written to match on the clan tag; that handler would then need updating too. A test should build each message with different clanTag and requestId values and assert that "request_id" equals requestId.